Every web and phone data-access method builds its own database helper by hand. Each one looks up the connection string for the account's database name and news up a helper on each query. The same construction expression is copied into dozens of methods across many files. Any change to how the web tier gets a connection, whether caching, different configuration or per-database settings, means editing every one of those sites, and sooner or later some get missed. I want all these query sites to obtain their helper the same way, from one place, with no change to the SQL they run or the tables they return.

Right now each method here writes `new DbHelperSQL(PubConstant.GetConnectionString(model.DbName), model.DbName)` and then calls `Query` and picks a table by index. The retail query builders, `SendMessageWltOpenBillAssign` with its row-count check, and the method that invokes `Bill` through reflection all repeat this pattern. Some use `model.DbName`, some `model.DBName`, some `Model.DbName`. The sibling files do the same inline construction. In some places they call `GetSingle` on it, in others pass it into `PositionalProcedureScalarRunner.Call`, and in one they store it in a local `DbHelperSQL dbHelper`. The problem is not a wrong result. How a helper is obtained for a database name is smeared across the codebase.

I'll route every site through a single factory, `Holders.DtHelper.GetWebSQLHelper(dbName)`, placed next to the other `Holders` accessors these files already use. Another option is a protected helper on the base class of this file. That would only cover classes in that hierarchy, though, and the `WEBEditionName` classes and the phone-interface classes don't share one. A static accessor reaches all of them. The factory has to return a `DbHelperSQL` itself, not an interface, because at least one caller assigns the result to a `DbHelperSQL` local and others hand it to code that probably expects that type. Its body should for now do exactly what the inline code did. The first version must not change behaviour.

Each call site passes the same name expression it already used, so the casing differences between `DbName` and `DBName` carry through unchanged. The queries, the `string.Format` argument arrays and the table-index lookups stay as they are. Only the expression that produces the helper changes. If the factory later caches helpers per database name, I need to check that `DbHelperSQL` holds no per-call state such as an open transaction or connection, since shared instances would then leak it. I'm not adding caching here.

The other files with the same construction need the same replacement. Afterwards I should search for any remaining `new DbHelperSQL(PubConstant.GetConnectionString(` in the web and phone layers. A test should pin down that `GetWebSQLHelper(name)` yields a helper whose connection string equals `PubConstant.GetConnectionString(name)` and that carries the same database name. A query through one representative method, such as the employee select, should return the same table as before.